The registration page still calls RegUserService's old IsExists and Login methods. The service now exposes UserIsExists and UserLogin, the login page already uses them, and login takes the password before the remember-cookie flag. Registration needs to build and work again, both for the username check and for the automatic login afterward.

On registration, the page checks whether the trimmed userName is taken, using rus.IsExists. After creating the account, it logs the user in through rus1.Login(newUser.UserName, false, newUserPwd), then stores the name in the cached OnlineUsers table. RegUserService now names these methods UserIsExists and UserLogin. The login page already calls UserLogin(UserName, UserPwd, saveCookie.Checked), so the new order is name, password, then the cookie flag. I am renaming the existing calls rather than adding compatibility overloads with the old names. With the old overloads in place, two signatures would differ only in argument order, which invites silent misuse.

The main risk is argument order. The password and the bool are different types, so a wrong order would probably fail to compile, not misbehave. Still, I keep false as the third argument so no persistent cookie is set after sign-up, as before. Other callers of IsExists or Login probably need the same update, and I should search for them. A test should check that an existing name reports as taken and that a new registration ends logged in without a saved cookie.